In the built test scenes, settings checkboxes show their checkmark image whether or not the box is ticked, so a screen dump cannot tell a checked option from an unchecked one. Checkmarks should appear only on ticked toggles. The helpers that attach an Animator or EventTrigger also need to reliably add the component when it is missing.

The toggle builder creates a Checkmark child via Image but throws the result away, so the Toggle has no graphic to drive. Unity's Toggle hides and shows its graphic according to isOn, so without that reference the checkmark stays visible permanently. I'll assign the created image as the toggle's graphic. Then an off toggle like Fullscreen should render without a visible Checkmark, and an on one like Autospeed should show "Checkmark <check_on>". The settings test should pin exactly that pairing with a match and a non-match.

HiddenBy and On both use GetComponent(...) ?? AddComponent(...). That is fragile with Unity objects: GetComponent can hand back a destroyed or placeholder object that Unity's overloaded == treats as null, but the C# ?? operator checks real reference nullness and skips AddComponent, leaving us with an unusable component. I'll switch both to an explicit == null check followed by AddComponent, which goes through Unity's equality. The behaviour when the component already exists stays the same: it is reused, and the entry or clip is added to it.